In the Sentry reporter setup, the local holding the send-on-error payload is named `error`, which reads like an actual error or exception rather than configuration data. Renaming it to say what it holds would make the registration code clearer to read and maintain, with no change in behaviour.

The setup builds a `SendOnErrorData` from "obrovia", `eData.appInfo`, the extra data and a `UserInterface` wrapping the ObroVia data and client id. It stores that in a variable called `error`. It then passes it either to `SentryAPI.createLogOnError` when `Application.isEditor` is true, or to `SentryAPI.createSendOnError` along with `dsn.reportingUrl`, `dsn.keys` and `eData.onlySendUniqueErrors`. Right after that comes `reporter` and the call to `ErrorReporter.registerToUnity`. In that context `error` suggests an exception object, which is misleading.

I'll rename the local to `sendOnErrorData`, matching its type, rather than something vaguer like `data`. That is unambiguous next to `extraData` and `obroViaData`. The rename only touches this method's local and its two uses in the ternary, so nothing else in the project needs to change. The behaviour is identical, so no new test is needed beyond the existing code still compiling and registering the reporter.